The generated invoicing entity interfaces, IShippingEntity among them, still point at types in the Entities.Common namespace. That applies to the IInvoicingEntityBase base interface and to the carrier address and carrier contact complex member types. Those types now belong directly under PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities, so the interface files need to refer to them there. Each file also carries a long block of using directives it does not need. The interfaces should compile against the current namespace layout, expose the same members as before, and keep only the imports they actually rely on.

Today IShippingEntity inherits from global::PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.Common.IInvoicingEntityBase. Its CarrierAddress and CarrierContact properties are typed as ICarrierAddressComplexEntityMember and ICarrierContactComplexEntityMember from that same Common namespace. All three references are fully qualified with global::, so the using directives at the top of the file do nothing to resolve them. The file also imports a long run of namespaces that are probably unused here: Common.Misc, Framework.Data.Services, Entities.Common, TemporaryEntities and its Purchase and Stock subnamespaces, Parameters, DomainServices, Invoicing.Misc, Entity.EntityCollection and Entities.Invoice. The relocation of the base and complex-member types to PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities leaves these references stale, and some of those using lines may now name namespaces that are gone.

The fix is to rewrite the three qualified references so they point at PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities. I keep the global:: prefix. Adding a using directive for the new namespace and shortening the names would also work, but these files follow the generator's convention of fully qualifying types in signatures, and a bare name could clash with a same-named type in a sibling namespace such as Entities.Shipping. I also want the output of the interface generator to stay uniform across files.

At the same time I strip the using block down to what is plausibly needed: InterfaceGenerator, Misc, Framework, Framework.Data, Framework.Data.EntityBase, Entity, and Framework.BusinessLogic.Services.Synchronization. I keep those because the unchanged attributes and the unqualified member types probably depend on them. Examples are Guid, which comes from System.Runtime.InteropServices further up, and ProxyfiedType. I still need to check that nothing in the unqualified part of the body, such as a method parameter or a collection type, relied on one of the dropped namespaces. The Guid and ProxyfiedType values stay exactly as they are, because the runtime proxy binding keys on them.

The same edit has to go into the sibling interfaces: ILocationEntity, IShippingLevelEntity, IUnpaidSettlementReasonEntity, the settlement mode entities, and IStockItemEntity. IStockItemEntity also needs its IStockItemEntityBase reference moved from TemporaryEntities.Stock to Entities.Stock. The generator templates, if any, should emit the new paths so the change survives regeneration. The test that matters is a clean build of the interfaces assembly. A reflection check should also confirm that IShippingEntity still implements IInvoicingEntityBase and that CarrierAddress and CarrierContact resolve to the relocated types.